The lock platform address builders all produce plain http addresses, including the token request that carries client credentials. The lock platform should be reached over https, and the tests should reflect that so the scheme cannot silently drift back.

Every builder in the FaceLock Url class concatenates "http://" with the given ip (host and port) and a path that, except in GetToken, includes the sn. Today the lock platform test pins only Url.Keys, and pins it to an http address. GetToken is not checked at all, even though it is the call that sends the client credentials. I am switching every builder's prefix to "https://" rather than adding a scheme parameter. Callers pass only ip and sn, and keeping those signatures leaves every call site untouched. A host-and-port value such as localhost:8080 still slots in unchanged.

In the test, the Keys expectation becomes the https form. I am also adding a check that GetToken starts with the https token path up to the "?". A prefix check pins the scheme, host and path without tying the test to the scope and grant_type query string. The rest of the test, covering body serialization and reply parsing, stays as it is.